In the equipable item upgrade flow, the modified upgrade cost is held in a local variable with the generic name `num`. The same value is compared against the parts balance, shown in the confirmation prompt and deducted on confirm, so the name hides its meaning. Give it a descriptive name, keeping behaviour exactly the same, so the cost logic reads clearly.

Right now the upgrade path gets the modified cost from `costModifierProvider.ModifiedUpgradeCost(cachedUpgradable.UpgradeCost)` and stores it in a float called `num`. That one value is used three times. It is compared with `balance.PartsBalance.Amount`, it is passed into `popup.ShowPrompt` so the player sees it, and it is subtracted through `AddAmount` inside the confirm delegate. With a name like `num`, a reader has to trace it back to be sure the prompt, the check and the charge all use the same modified cost. That sameness is exactly what the comment above it promises. I'm renaming it to `upgradeCost`.

This is a pure rename. The lambda captures the same local, the `>=` comparison stays as it is, and the scrap is still spent only when the prompt is confirmed. Other workshop code is getting the same cleanup, with the same kind of `num` renames, so the naming will match. Because nothing about behaviour changes, the existing tests should still pass. The one thing worth pinning down is that the amount shown in the prompt equals the amount charged on confirm, and that nothing is charged before then.